When CopyFileDataToDataSet fails while reading a text file for the non-eTdsWizard products, the error is only written to the log. Callers carry on with partial data and have no way to tell that the read failed. Failures should reach the caller. Lines too short to hold a record type should be skipped rather than breaking the read.

Right now CopyFileDataToDataSet wraps its whole body in a try/catch. The catch writes ex.Message plus the declaring type and method name through eTdsWizard.ErrorTracing.Logger.WriteLog and then returns normally. Callers get no failure signal, and dsReadTXT stays half-filled with whatever rows were loaded before the exception. I'll keep the logging and add a bare throw after it, so the original stack trace is kept. Rows already in dsReadTXT are not rolled back, and the summary comment should say that.

The loop over strLineArray treats each entry as a record line. A blank or one-character line, such as a trailing newline, is probably what trips the record-type lookup. With the rethrow in place, that would now raise an exception to the caller. So I'll skip any entry whose Length is under 2 at the top of the loop. Callers of this method need a look, because they now have to handle an exception they never saw before. Tests should check that short and empty lines are skipped without error. They should also check that a malformed record raises to the caller while earlier rows stay in dsReadTXT.